The album view subscribes to the "RefreshModuelView" and "GOLD_RESOURCE_CHANGE" events on EventBus but never unsubscribes. After the view is gone, its handlers still fire against a dead object. The view should stop receiving these events once it is destroyed.

Right now the setup method registers RefreshModuelView and UpdateBreakData on EventBus.Instance for "RefreshModuelView" and "GOLD_RESOURCE_CHANGE". Nothing on this component ever removes them, so the bus keeps references to a destroyed MonoBehaviour. When gold changes or a refresh fires later, the handlers run against missing UI objects. Each time the view is recreated, another pair of handlers probably piles up.

I'm pairing the Adds with Removes in a Unity OnDestroy. I considered OnDisable, but the comment says the handlers stay live after Close, and a close may only deactivate the view. So unsubscribing when the object is destroyed keeps that behaviour and ends the leak. The Remove calls must pass the same delegates and event names as the Add calls. I still need to check that EventBus.Remove copes with a handler that was never added, since OnDestroy can run even if setup never did. A test should destroy the view, raise both events, and confirm neither handler runs.